The troops setting window still opens its sub-windows (hero list, soldier choice, troop property info) through the old Konst window constants, and it reports the formation-confirm census through the old GuideCensusType value. The rest of the UI is moving to the WINDOW_DEF window ids and the census identifiers on GuideCensusManager. This window should use those same shared identifiers so it builds and behaves like its neighbours once the old ones are retired.

Right now TroopsSettingWindow opens HeroListWindow with Konst.WINDOW_HEROLIST and the byte argument 1. It opens ChooseSoldierWindow with Konst.WINDOW_CHOOSESOLDIER and the soldier type. The troop status panel opens with Konst.WINDOW_TROOPSINFO. After the listener is invoked on confirm, it sends GuideCensusType.TroopsConfirm. Neighbouring classes such as TroopsWindow, SoldierPicItem and MapCellMenuPanel are switching to WINDOW_DEF entries named after the window classes, and to census constants like GuideCensusManager.FormationClick. This file has to follow, or it is left on identifiers that are on their way out.

I map each call one to one: WINDOW_DEF.HeroListWindow, WINDOW_DEF.ChooseSoldierWindow, WINDOW_DEF.HeroPropertyWindow for the troops info, and GuideCensusManager.FormationSure for the confirm census. The arguments and the Listener hookups on the returned windows stay exactly as they are. I don't add a local alias table. The casts to HeroListWindow and ChooseSoldierWindow depend on the new ids resolving to those classes, so a quick test should open each sub-window and confirm the cast isn't null. I'd also check that the confirm still sends the census step the guide flow expects before Close runs.